The UI tests in this suite drive forms through a scripted series of steps, but a script stays active after the test that set it up has finished. If a test stops early, or fails with steps it never used, those leftover handlers can still act on forms that a later test opens. They may click, type or close windows they were never meant for, so one failure turns into a chain of confusing failures elsewhere. Each test's script should stop acting on forms once that test's own form interaction is over, so tests stay independent of each other.

Today every UI test calls `script(...)` with a list of step lambdas and then calls `open(...)` on an adapter, or for the select-dialog test, `selectListDialog()` with a `DoEvents` loop. Each step returns false until the form it expects turns up, then acts on it and returns true, so the script is an ordered queue. The return value of `script` is thrown away, so nothing in the test ever marks where that queue ends. Whatever hook it installs to watch forms keeps running after `open` returns and after the assertions have finished.

That causes trouble whenever a script is not fully consumed. If `open` returns because a form closed early, or a step's predicate never matched, the remaining steps stay queued. The next test in the same process opens its own list or edit form, and a stale step may match it, for example any `frmListBase` or any `ok(messages)` message box. It then clicks or closes something in the wrong test. I want each script's lifetime tied to the code that uses it.

My plan is for `script` to hand back a disposable that removes its hooks, and for every test to wrap the call in `using`. In most tests the `using` statement only covers the `open(...)` call, and the assertions run after disposal. That is fine, because `total`, `page1`, `messages`, `sales` and the others are captured locals that the steps filled in. Disposing before the assertions also means a failed assertion cannot leave anything behind. In the select-dialog test the body is longer. The guard timer setup, the `selectListDialog()` call, the loop bounded at 60 seconds and the assertions on `task.Result` all move into the using block, so the script stays live for the whole time the dialog can appear. The existing `finally` that restores the synchronization context then runs after the script is gone.

I choose `using` at each call site over cleaning up in the test class's `Dispose` or constructor. A class-level reset would only fire between tests, while scoping at the call site ends the script exactly when its form interaction ends. It also makes the boundary visible where it happens. A `try/finally` at each site would work too, but `using` says the same thing with less noise. The implementation of `script` still needs a look to confirm that disposal fully unhooks its watcher and clears any queued steps, and that it copes with being disposed while a step is in progress.

Some tests run alongside other edits to the shared test setup. The fixture now resets `CommonUtils.MdiDockPane` to null so edit forms open as windows of their own. `GoodsPhotos` now writes its image into a fresh temp folder and deletes that folder afterwards, because Mono's file dialog can lock up while it draws thumbnails of the folder it shows. Those edits don't depend on this one, but all of them aim at tests that leave no state behind. Any other caller of `script` in the project should probably be switched to `using` the same way, so no script is left undisposed.

To pin this down, a test could set up a script that has a step that can never match, let it go out of scope, and then open a form in a second script. It should check that the stale step never acts on that form. Apart from that, the existing tests should keep passing with the same assertions, which shows that disposing before the assertions loses no data.